The pool setup and the code that moves children between the pool and the live container use throwaway local names. The setup calls the freshly made pool root `obj`, and three places that reparent a child save its local scale and position into `temp` and `temp2`. Anyone reading these spots has to work out what each variable holds before they can trust the reparenting logic. I want these locals to say what they are, so the save-and-restore around `SetParent` reads plainly. Behaviour must not change at all.

Right now the setup code works the same way for each template that is present. It creates a new GameObject, names it with POOLOBJECT1 or POOLOBJECT2, and deactivates it so anything parked beneath it is hidden. It stores its transform in poolTransform1 or poolTransform2, parents it next to cachedTransform, and marks it DontDestroyOnLoad. The local holding that object is just `obj`, even though it is specifically the pool's root. In the recycle path and the two paths that bring a child back into use (one targets GetEnterTransform(), the other cachedTransform), the child's localScale and localPosition are copied into `temp` and `temp2`. The child is then reparented and the values are written back. The comment already explains why: SetParent keeps world position by default. The variable names still tell the reader nothing, and `temp2` in particular gives no hint that it is the position and not the scale.

The fix is a pure rename. I'll call the pool object `poolRoot`, which matches the existing comment about "the pool root". I'll call the saved values `localScale` and `localPosition`, after the properties they capture. These names don't collide with anything in these methods, because the properties are always reached through `child.transform`. Naming a local `localScale` next to `child.transform.localScale` is fine in C#.

I considered pulling the repeated save/SetParent/restore into one helper, since it appears three times almost word for word. I could also use SetParent with worldPositionStays set to false. Either one would change the structure, and the second could change behaviour: it also affects rotation, which the current code leaves alone. That is a separate decision, so I'll leave it. The rename stays purely about readability and the logic stays identical.

Edge cases are limited to scoping. The two `obj` declarations live in separate `if` blocks, so both can become `poolRoot` without clashing. Likewise, each `temp`/`temp2` pair is local to its own method. I need to rename every use in each block, including the DontDestroyOnLoad call and the poolTransform assignment. Any use I miss would fail to compile rather than silently misbehave. Nothing outside these methods refers to these locals, so no other file needs to change.

A test here should only confirm that behaviour is unchanged. It should check that each pool root exists under the expected name, is inactive, and sits under cachedTransform's parent. It should also check that a child keeps its localScale and localPosition after being recycled into the pool and after being taken back out to either destination.